A velocity move on a stage device can't be interrupted from software. MoveVelocity waits for the axis to stop while holding the shared lock. StopOneDevice can't get in to halt it, so the only way out is for the axis to stop by itself. Operators need to be able to stop a running velocity move, and the call should then return the position where it stopped.

Today MoveVelocity takes _objLock, logs, and gets axis 1. It checks WaitUntilStopped, starts the velocity move, and then calls axis.WaitUntilIdle(true) and GetPosition, all still inside the lock. A velocity move has no target, so that wait can last indefinitely. StopOneDevice probably takes the same _objLock (that still needs a look), so it blocks behind the very move it is meant to end. My fix is to keep the lock only around the busy check and the move command. The axis variable gets hoisted out of the lock, and the wait and position read happen after it is released.

One subtlety is the busy branch. If WaitUntilStopped returns false, the code in that branch no longer skips the wait. Whether execution reaches it depends on what the else does, probably a throw given the message text, and I should confirm that. GetPosition may take the lock itself, which is fine outside it. A test should start a velocity move, call StopOneDevice from another thread, and assert that MoveVelocity returns that stopped position.